In the new-call code picker, pressing Enter while the code list has focus does nothing. The user has to reach for the Select button, even though Enter already works in the search box. Enter in the list should take the highlighted code and close the picker, just as Select does, and the call should fill in the same way.

While touching these tests, I also want to pin one thing. When a milestone is stamped and the call is saved and reopened, the reopened milestone should show the same date and time, to the second, as the new call showed.

The code picker already has a `ComboBoxCodes_KeyDown` routine whose `Keys.Enter` case calls `ButtonSelect.PerformClick()`. It has no `Handles ComboBoxCodes.KeyDown` clause, though, so as far as I can tell nothing wires it to the combo box, and Enter in the list falls through. The fix is to attach that handler to the event it was plainly written for.

I considered giving the form an `AcceptButton` instead. That would also catch Enter in `TextBoxSearch`, where Enter means "search and move the selection", not "take it and close". Wiring the existing handler keeps the two keys' meanings separate and reuses the Select path, so the destination, caller list and other call fields fill exactly as they do from the button.

In the test, the dialog step currently finishes with `picker.ButtonSelect.PerformClick()`. I'll replace that with `Key(picker.ComboBoxCodes, Keys.Enter)` and record `"open: " & picker.Visible` into the picked list, expecting `"open: False"` after the two searched codes. If the key still does nothing, the picker would stay open and the modal step could hang. So I'll only fall back to `PerformClick` when the picker is still visible. That way a regression fails the assertion instead of stalling the run.

The existing assertions after the dialog stay unchanged: destination "12 Oak St"/"1001", the caller items, and "Smith, John" as caller. Those show that the Enter path produces the same call as the button did. I'll rename the test so its name says that Enter in the list takes the code.

For the milestone, the save/reopen test already checks the stamp built from the control's `Tag`, the disabled stamp button, and the "Dana Reyes/Dispatch" label. It does not check what the `DateTimePicker` itself displays. I'll capture `Milestone(form, 0).Controls(0)`'s `Value` right after stamping, formatted "yyyy-MM-dd HH:mm:ss". Then, on the reopened call, I'll compare it with the same control in `edit`, inside the existing array assertion. Formatting to whole seconds avoids false failures from sub-second parts that probably aren't persisted. Whether the reopen path already restores the value correctly still needs a look; the assertion will settle it either way.